When the gear tuning file has one malformed number, loading stops at that line. Kinds read before it stay, every later line is silently lost, and only a generic warning appears. One bad line should cost only itself, with a warning naming that line.

The loader splits each line into fields and skips comments and lines with fewer than eight fields. It then parses every field after the first with float.Parse under the invariant culture. A bad token throws inside that Select. The existing comment says the throw ends the loop, so everything after the bad line never reaches s_t. I want parsing to be per-line and non-throwing. I'll fill a float array with float.TryParse and stop at the first failure. On failure I log the offending line through Jotunn.Logger.LogWarning and continue. Wrapping just the parse in a try/catch would also work, but TryParse avoids exceptions as control flow.

The array stays sized p.Length - 1, so extra fields are still parsed. They are not used, but they must be valid numbers or the whole line is rejected, just as with float.Parse. I'm passing NumberStyles.Float | NumberStyles.AllowThousands explicitly to match float.Parse's default style, so values that parsed before still parse. A test should feed a file with a bad line in the middle and check that both neighbours load, the bad kind doesn't, and a warning is logged.